When the editor restores its process from the saved serialised copy, the definition is replaced with a fresh clone, but anything bound to the process definition or its description is not told the value changed. Views can keep showing or editing the old instance. A restore should notify bindings like any other real swap.

In the restore path, the code sets OwnerModel from _serialisedProcess and then installs a clone of it by calling SetProcessDefinition directly. That probably skips the notification logic in the ProcessDefinition setter. Routing the restore through the setter is not enough on its own. The setter raises the changing notifications for ProcessDescription and itself, then returns early when Equals(_processDefinition, value) holds. A clone equals the definition it was copied from, so a restore with unchanged content would stop there: it would announce a change and never complete it, and listeners would be left holding the old object.

My plan is to have the restore assign through the ProcessDefinition property and to make the guard compare by reference. Only a genuinely new instance counts as a swap. Assigning the very same instance still returns before the changed notifications, as the comment describes. I'll keep OwnerModel set first, because IsEditDisabledByDefault and the timestamp lookups read it during the swap. Other places that assign ProcessDefinition with an equal but distinct object will now raise changed notifications too, so those callers still need a look to confirm that's fine.

A test should restore with unchanged content and check three things: PropertyChanged fires for ProcessDefinition and ProcessDescription, and the property returns the new instance. A second test should re-assign the current instance and check that no changed notifications follow.